The combat dialogs do not agree on how they name UI and game messages. The general-setting dialog casts values from one enum, the enter-combat dialog uses another, and the player-info panel uses a third set cast to uint. The same action, such as a button click, showing a control or setting its text, goes by a different name in each place. I want the combat general setting dialog, like its neighbours, to use the project's shared UI-control message names and the shared server message codes. Its behaviour must not change.

Right now the general setting dialog wires everything through (int)MsgID values. The constructor registers OnGeneralBtn for any click with a null control name and OnCloseBtn for "CloseBtn", both on MsgID_UI_UIEventClick. It hooks MsgID_CombatGeneral_Upadte so the buttons refresh when combat heroes change. The refresh code then sends a run of MsgID_UI_UIActive, MsgID_UI_UISetSprite, MsgID_UI_UiSetAtlas and MsgID_UI_UIFillText messages to named children such as "Anger{n}Img ( Sprite )", "Border ( Sprite )", "GeneralImg ( Sprite )", "Name" and "Level". None of this is broken on its own. The trouble is that sibling dialogs express the same operations through MsgEnum or UIMsgTransDelegate.UIMsgType. Anyone reading or grepping for "who sets visibility" has to know three vocabularies, and the misspelled Upadte name makes it worse.

The cause is history, not design, so the fix is to move every call site onto one set of names. I'm using the UICtlMsg constants for control messages and the MessageCode constants for dispatcher hooks, which is what the other combat dialogs are switching to. That means importing U2D.Util, which is probably where those constants live. The mapping I intend is one-to-one. UIEventClick becomes BN_CLICKED, UIActive becomes CM_SET_VISIBLED, UISetSprite becomes SPM_SET_SPRITE, UiSetAtlas becomes STM_SET_UIATLAS, UIFillText becomes CM_SET_TEXT, and the general-update hook becomes MSG_UPDATE_GENERAL_INFO_CODE. I could keep MsgID and just add aliases, but that keeps two names alive for one thing, which is the problem I'm removing.

I'm deliberately leaving every argument alone: control names, the booleans, the "link_" sprite prefix, the trailing 1 on sprite sends, the null second argument on the anger text, GetKuangImgName and the atlas lookup. The branching stays as it is too. The per-element loop, the pad-to-two loop that hides unused anger rows, and the else branch that hides everything and shows TipSprite all keep their current shape. This is a rename, and mixing logic changes into it would make regressions hard to attribute. The existing comment about skills needing more than two elements still describes the code accurately after the rename. Any fix for that case would be separate work.

The risky part is the types and values. The old code cast to int, and the player-info dialog cast to uint. I need to confirm the new constants have a type that picks the same SendMsg, AddVoidMsg and RegisterHook overloads as before. I also need to confirm the control layer dispatches on the new values. If BN_CLICKED does not carry the number the button component actually raises, the null-name catch-all in OnGeneralBtn would silently stop firing. The same goes for the hook: whoever broadcasts the combat-general update has to raise MSG_UPDATE_GENERAL_INFO_CODE, or the refresh never happens.

Other files must move in the same pass so that senders and receivers agree. That includes CombatGeneralInfoDlg's click, visibility and text messages, the cross-dialog visibility query and method call, EnterCombatDlg's clicks, hooks and unhooks, and CombatPlayerInfoDlg's clicks and drag. Any remaining references to the old MsgID members need a search, and so do the hook's broadcaster and whether this dialog unregisters its hook anywhere.

A test should pin down the observable behaviour. Clicking CloseBtn reaches OnCloseBtn, and clicking a general button reaches OnGeneralBtn. Raising the general-info update code triggers OnHookUpdateGeneralInfo. For a general with a skill needing one element, the first anger row shows with the right sprite and count, the second is hidden, and Border, GeneralImg, Name and Level are visible while TipSprite is hidden. With no general, the reverse holds.